The fade code in InteriorVisibilityManager uses the cryptic locals `d` and `dd` for its per-frame alpha steps. Readers cannot tell which step fades sprites out and which fades them in. The variables should have descriptive names so the fade logic reads clearly and is easier to tune later. Behaviour must not change.

Fade computes one step as Time.deltaTime times 2 and a second step at double that. It subtracts the first from the alpha of each sprite in toHidden and adds the second to each sprite in toVisible, clamping with Mathf.Clamp01. Nothing in the names `d` and `dd` says this, so anyone changing fade speeds has to trace both loops to see that sprites fade in twice as fast as they fade out. I'm renaming them fadeOutStep and fadeInStep, which says their roles directly.

This is a pure rename. The arithmetic, the clamping and the derivation of the fade-in step from the fade-out step all stay the same. I'm not pulling the multipliers into serialized fields, because that would change the component's inspector surface and go beyond a readability cleanup. The locals are scoped to Fade, so no other code can depend on them. A test only needs to confirm that alpha values after a frame are identical to before.